The printed bill from Quaratia comes out without its product lines. The header fields such as invoice number and date are filled in, but the detail rows (serial number, product name, unit, batch, expiry, quantity, free quantity, VAT, MRP, rate and amount) probably come out empty or fail to bind. The report points at a data member whose name does not match the table that actually holds the bill lines. I want the detail band to show every line of the bill, including the blank padding rows, so the printed invoice matches what was sold.

The data set that feeds the report stores its lines in a table called "Product". The rounding loop reads objDS.Tables("Product"), and the padding step adds blank rows to objDS.Tables(0). The report's DataMember, though, is set to "Products", and all eleven cell bindings use the "Products." prefix. A comment above the bindings says the "Products" name matches the DataMember. That is true, but both are wrong compared with the real table name. So the report is probably asked for a table the DataSet does not contain, and the detail cells have no source.

There are two ways to fix this: rename the table to "Products", or point the report at "Product". Renaming the table would mean touching whatever fills objDS, plus the loop here that looks it up by name, and it could affect other reports that share that data. Pointing DataMember and the bindings at "Product" keeps the data layer as it is and changes only this report setup. I will also drop the comment, because after the rename it would only repeat the code.

The padding rows go into Tables(0), not into a table looked up by name. For them to print, Tables(0) probably needs to be the same "Product" table, and I want to confirm that. The blank rows are added after the rounding loop, so renaming does not change that order. The DataMember prefix and the binding prefixes have to agree exactly. A mismatch among the eleven cells would silently blank a single column, so each one needs checking. The column names after the dot (SNo, ProductName, SaleUnit, BatchDescription, ExpDate1, Quantity, FreeQty, Tax, MRP, Price, BillAmount) stay the same.

A test should print a small bill. It should then resolve Report.DataMember against the DataSet in Report.DataSource and assert that this gives the very same table that holds the lines. For every cell in the detail row, it should split the binding's data member on the dot and assert two things: the prefix equals DataMember, and the table has the named column. That catches both the table-name mismatch and any typo in a single cell's binding.